The code that loads a saved mandala snapshot from the device's DCIM/Snapshots folder uses misleading local names. One variable holding a file name is called `path`, and a misspelled `direactoryToSave` holds a full file path. Names should say what they hold, so the loading logic reads clearly and is easier to maintain.

The method first checks that the Snapshots directory under `Application.persistentDataPath` exists. It then builds "mandala" plus `imageNo` into a variable named `path`, appends that to the directory into `direactoryToSave`, and checks the result with `File.Exists`. If the file is there, it reads the bytes into a `Texture2D` via `LoadImage`. The names are wrong for what they hold. `path` is only a file name. `direactoryToSave` is misspelled and points to a file that is being read, not a directory being saved to. I'll rename them to `imageName` and `filePath` and leave the behaviour alone.

This is a rename of locals only, so the string built, the existence check and the read all stay the same. Since these are locals, nothing outside this method needs renaming, so the save routine stays as it is. A test only needs to confirm that a snapshot saved under a given `imageNo` still loads into the texture as before.